On this cargo screen, the weight-entry action opens the placeholder weight form `khoi_luong_375`, which has no real behaviour. It should open the real package-weight form, with the bill id, customer and goods type it needs. That form also needs the bill's destination and the parcel count, so it can be filled in for the actual shipment.

Right now the handler takes the bill id and customer code, and the goods type from `dr_hang`. It asks `form2.Ff_MO("khoi_luong_375")` for an open weight form and builds a new `khoi_luong_375` only when none is found. That class is an empty placeholder with just a name and a title, and it is being dropped from the project. The sibling screen does the same thing, so both screens should switch to `frm_sk_bee`. The other screens that used `khoi_luong_179` move to `frm_sk` instead. I keep the reuse-then-create pattern so the behaviour stays consistent with the other screens.

`frm_sk_bee` takes three more arguments than the old constructor:
- the destination, from `chuyen.OBJ_S(ddl_noiphat.Value)`
- the parcel count, from `chuyen.OBJ_S(sokien.Value)`
- an empty string for the last argument.

One edge case: a reused form keeps the values it was created with and does not receive this bill's id. That is already true today.

The lookup name passed to `Ff_MO` must match the form's `Name`, so I still need to confirm that `frm_sk_bee` sets `Name` to "frm_sk_bee". A test should check two things. Pressing the action twice must reuse one window. A fresh window must receive the bill id, the destination and the parcel count.